Several menus and the program-hardware table exist in the menu collection, but the soft menus never lead to them. The remote language and network interface menus, power setup, the Smith chart menu, the Krakatoa marker setup, and the program-hardware table (VectorStar and Krakatoa forms) sit in the collection, yet no path of clicks from the top menus opens them. Each should be reachable from its family's parent menu under both personalities, so a user can navigate there. Tests should prove each path works.

Today, classes such as SystemMenu, DiagnosticsMenu, TroubleshootingMenu and their VectorStar and Krakatoa counterparts are empty BaseMenuControl subclasses, and TraceFormatMenu holds only ListenToPresetEvent. They add nothing to rMenuStrip, so clicking through them never reaches the child menus. Those child menus are registered in Menus.MenuCollection but have no entry point. The fix is to give each parent a constructor that calls MainMenuItems.Add with label and target-name pairs, and MainMenuItems.AddTable for the troubleshooting item that shows a table rather than a menu. Wiring the parents this way, instead of special-casing navigation elsewhere, keeps each menu describing its own children.

The personality matters. VectorStar's system menu leads to Diagnostics and Remote Interface, while Krakatoa's leads only to Diagnostics. Krakatoa's diagnostics leads to TroubleshootingMenuKrakatoa, which targets ProgramHardwareTableKrakatoa rather than ProgramHardwareTable. The instrument type also seems to affect behaviour, so MainHost needs to accept a GUIEnum.InstrumentType defaulting to VectorStar. It writes that into Settings.Default.InstrumentType and resets it to 0 in Dispose so later tests are unaffected. A Walk helper opens a top item, clicks each soft-menu item in turn, and returns the ActiveMenu.

The test should run with VesuviusT under personality 0 and then personality 2. For the remote menus, it asserts Assert.Same against the entries in MenuCollection. For power setup and the Smith menu it asserts the concrete type, which pins that personality 0 resolves to SmithImpedMenuVectorStar. Under personality 2 it asserts MarkerSetupMenuKrakatoa. For both hardware tables it asserts that the tableController's control becomes Visible once the item is clicked. The soft-item names include the "Sub" or "Item" suffixes, which I assume Add and AddTable generate.